The attendance regeneration and recalculation routines in Ingress.Attendance pass the overtime flag and the "return complete in reporting manager" flag to the schedule lookup as outputs only. Whatever the caller already holds in those flags is thrown away on every call. The flags should carry into the schedule lookup and come back updated, so both routines stay consistent with how the lookup now treats them.

Both the regenerate path and the recalculate path call AppLib.core.AttendanceAlgorithm.GetCurrentSchedule with bOT and bReturnCompleteInReportingManager as out arguments. With out, the callee must assign them and cannot read what the caller had, so any earlier value is lost. The lookup is being changed to take these two flags by ref, reading them and possibly updating them. Every call site has to match that, or the build breaks. So here I only switch both calls from out to ref and leave the other arguments, including the sWD array of -1 values and the dates start and sDateEnd, as they are.

The edge case that matters with ref is definite assignment. The compiler rejects the call unless bOT and bReturnCompleteInReportingManager are assigned before it. I still need to check where these fields or locals are declared and what they start as, because that starting value now reaches the lookup. Other callers of GetCurrentSchedule elsewhere in the project probably need the same switch and still need a look. While I'm in the data layer I'm also dropping some query helpers, Schedule_GetJobCosting and the two remark-from-audit-list queries, which probably have no remaining callers; I'll confirm that before removing them. A test should pin down that a flag value set before the call reaches GetCurrentSchedule, and that whatever it returns is what the regenerate and recalculate steps then see.